In the ObjectMovement component, the cached Rigidbody of the dragged object is held in a field named `r`. That single letter says nothing about what it holds, and it is hard to search for. The field is used in Start, in the drag handling and in the release handling. It should get a clear, conventional name so the drag/release logic is easier to read and maintain. Behaviour must stay exactly the same.

The class caches `objectMoved.GetComponent<Rigidbody>()` into a private field named `r` in Start. It then uses that field in two places. While dragging, it sets `isKinematic` to false and drives `velocity` toward the mouse's world position times 25. On release, it sets `isKinematic` back to true and zeroes `velocity` before rounding and logging the final position. A one-letter name is easy to confuse with loop counters or rotation values, and it sits right next to rotation code here. I'm renaming it to `rb`, the common Unity shorthand for a Rigidbody. A longer name like `objectRigidbody` would also work, but `rb` is idiomatic, and it keeps the velocity and kinematic lines short.

Because the field is private, the rename stays inside this class. I'll change the declaration and every use: the assignment in Start, the two uses in the drag path and the two in the release path. I should still search the rest of the file for any bare `r.` I might miss. The field isn't serialized, so no scene or prefab data refers to the old name, and renaming it won't lose any inspector values. There is no logic change. A quick check is enough: confirm the project compiles, and in play mode confirm that dragging still moves the object and releasing still freezes it.